The two donut chart builders, the score breakdown and GetPuttingBreakdownChart, are hard to read and easy to break. The colour named for the background is used for text, and the colour named for the font fills the chart. A comment above the theme check tries to explain this, but it gets the dark theme wrong: the chart there is actually drawn dark, not light. The chart variable is also just called `c`. I want the code to read correctly, with names that say what each colour does. Both charts must look exactly the same as today in both themes.

Both chart builders use the same pattern. They declare `backgroundColor` and `fontColor` and fill them from `App.CurrentTheme`. Then they use them the opposite way to their names. The `DonutChart` gets `BackgroundColor = fontColor`. Every entry's `TextColor`, and the hole text's `Color` and `ValueLabelColor`, get `backgroundColor`. Tracing the values: in the dark theme `fontColor` is #000000, so the chart background is black and the text is #FAFAFA. In the light theme the background is #FFFFFF and the text is #222222. The rendered result is sensible. Only the names are crossed.

The comment in the score chart says "in the dark theme the chart itself is light", which is the reverse of what happens. That comment is probably why the names were never fixed. It makes the swap look intentional, when really it just hides that the code draws a black chart in dark mode. Anyone changing a colour later would likely edit the wrong variable.

I have two options. I could leave the assignments alone and rename the variables at their declarations. Or I could keep the names and swap which literal each branch gives each variable, then fix the usages. I'll do the second: give `fontColor` the text colour and `backgroundColor` the fill in each branch, set `BackgroundColor = backgroundColor`, and switch every `TextColor`, hole `Color` and `ValueLabelColor` to `fontColor`. The names stay familiar and now mean what they say, so the comment can go instead of being rewritten. I'll also rename the local `c` to `chart`, including its uses for `HoleText`, `Entries` and the return.

This change must not alter behaviour, so I'll check each theme after editing. In dark mode, `backgroundColor` should be #000000 and `fontColor` #FAFAFA. In light mode, `backgroundColor` should be #FFFFFF and `fontColor` #222222. The fill and text colours must match what renders today. The entry colours stay as they are: the translucent segment fills like #8099D8E7 and their opaque value label colours. So does the not-recorded entry's #7F0000. Only `TextColor` on that entry moves to `fontColor`, which holds the same value it had before.

The score hole text is only set when `score` is not null, and that condition stays. In the putting chart, the hole text is set inside the object initializer, not after it, so I need to update the colour references there too. I must not miss any `TextColor` in either entry list. One missed reference would show as text in the background colour, which is invisible. Searching for leftover uses of `backgroundColor` outside the chart's `BackgroundColor` is an easy final check. The two methods keep their signatures, so callers need nothing.

There is probably no rendering test for these charts. A useful one would build each chart under both themes and assert that the chart's `BackgroundColor` and the entries' `TextColor` and hole label colours equal the values above. That would pin the current appearance so the refactor provably changes nothing. Setting `App.CurrentTheme` in a test may need some setup, and whether that is practical still needs a look. Otherwise I'll compare both charts by eye in each theme before and after.